When a REST client sends an explicit null for a nested object or collection member, such as ConnectionInfo, Fields or Parameters, the request fails with a NullReferenceException. An absent member is simply skipped. An explicit null should be treated the same way, so that ordinary JSON payloads are accepted.

The REST interface wrappers expose nested members through property setters that the deserializer calls. The ConnectionInfo setter assigns sdt.gxTpr_Connectioninfo = value.sdt, so a JSON null dereferences null and throws. The collection setters call value.LoadCollection(sdt.gxTpr_Fields) or the Parameters equivalent, which also dereferences value, so a null payload member crashes deserialization. When the member is absent, the setter never runs and the wrapped object keeps its current state. I want null to behave the same way, so I guard each setter with a value != null check.

I could instead clear the inner collection or assign null into the wrapped object. That would undo the design in which LoadCollection fills the existing collection rather than replacing the reference, and it would leave null collections for later code to trip over.

The same setter pattern recurs across many REST interface classes, covering Parameters, Queryelements, Outputformats and others. They all need the same guard, and the comments that say a null value throws need updating.

A test should deserialize a payload with explicit nulls and check that it succeeds and leaves the existing values unchanged, matching the result when those members are omitted.